Several methods in the TPDomain code build a value into a local variable only to return it on the next line. This adds noise and trips code-analysis warnings about unnecessary assignments. These methods should return the expression directly, with behaviour unchanged, so the code reads cleanly.

In this file, FullChildCount stores myActs.Sum of each child's GetResCount in cnt and then returns it. Another method builds a Tuple<object[,], int, int> from retVal, rows and cols into data. A third builds a Tuple<string, string> from uniqueID and formula into returnVals. In each case the local is read exactly once, immediately, so it adds nothing. The same pattern probably appears elsewhere in TPDomain: GetProjectList's null DataTable, a list of four sorted dictionaries, and the GetStr overloads that wrap ToString. I want those cleaned up together for consistency.

Returning the expression inline keeps evaluation order and results identical. No debugging hook, comment or side effect depends on the named locals. I leave the loops and the surrounding logic alone. There is no new behaviour to test. Existing tests on the element count, the tuple contents and the GetStr culture-dependent formatting should still pass unchanged.